In the boss battle, game over only triggers when the player's HP lands on exactly 0. If HP drops past zero, the player keeps fighting. Also, once the boss is dead, further correct answers during its death animation keep counting against it. Game over should fire at zero or below, and a defeated boss should take no more hits.

Right now GameOver in BOSSBattle loads "GameOverLvlOne" only when GLOBALCONTROL.Instance.maxHP == 0. That works only when the stored HP falls in 20-point steps from a multiple of 20. Other code, such as the apple heal and the playerhealth damage path that now writes into maxHP, can leave the value somewhere else, and then it can step past zero and never match. I'll change the test to maxHP <= 0 and fix the comment above the GameOver call. The other question scripts get the same <= 0 check, so all of them agree.

CorrectAnswer always plays the attack sound and subtracts 20 from enemymaxHealth, even after the boss reaches zero. A quick extra click during the death animation would then count the defeat again. Returning early when enemymaxHealth <= 0 stops that. Tests should check two things. HP at a value that is not a multiple of 20 that goes negative must still load the scene. A correct answer given after the boss's health hits zero must change neither its health nor the defeat count.